After a touch is held for half a second or longer in the Cardboard controller bridge, no later tap registers as a trigger press. Every quick tap should count, whatever happened before, so a long hold must not lock out the trigger.

Right now, while a touch is active, `t` grows by `Time.deltaTime` each frame. When all fingers lift, the code fires `Controller.btn_trigger` and `Controller.btn_a_pressed()` only if `touched` is set and `t < 0.5f`, and only that branch resets `t` and `touched`. After a long hold, `t` stays at or above 0.5 and `touched` stays true. Each later touch keeps adding to `t` instead of starting from zero, so the check never passes again. I need to confirm how `touched` gets set, but the reset path is clearly one-sided.

The fix is to also clear `t` and `touched` whenever there are no touches and the press branch did not run. A long hold is then simply dropped, and the next touch times from 0. I prefer this to resetting `t` when a touch begins, because it keeps all release handling in one place. A test should hold past 0.5 s, release, then tap briefly and expect exactly one trigger. It should also check that a long hold by itself fires nothing.